When a Guanyi order belongs to a shop whose name contains 唯品 but its platform_code has no '@@', the selltype comes out as a meaningless fragment of the code. These orders should instead get the label '管易唯品发货' so the synced documents are classified correctly.

Today the selltype expression in this query takes SUBSTRING(A.[platform_code], CHARINDEX('@@', A.[platform_code])+2, 12) whenever D.[s_name] contains 唯品. If '@@' is missing, CHARINDEX returns 0, so the substring starts at character 2 and yields up to 12 characters of the code itself, which is not a real sell type. Shops without the marker keep '管易电商发货'. The comment above the method describes this fallback, so it has to be reworded too.

I will wrap the substring in an inner CASE that checks CHARINDEX('@@', ...) > 0 and otherwise returns '管易唯品发货'. That keeps the existing extraction for codes that have the marker and stays readable. The same expression sits in the GetGyMSell queries and the #GY_Retail builders, so those need the same guard, and their comments need updating. A test should check three cases: a 唯品 shop with '@@' (text after it, at most 12 characters), a 唯品 shop without '@@' ('管易唯品发货'), and a non-唯品 shop ('管易电商发货').